The progressive debug forcer still reaches the game controller through the old calculation-logic and application namespaces, which the rest of the game is moving away from. Its validity check should use the shared `Game` entry point, as the other forcers and states do, so it keeps building and working.

Right now `IsGameValid` calls `GameController.CurrentRoundModel` by its bare name. That name probably resolves through the `Game.Core.Application` and `Game.Core.CalculationLogic` imports. The check returns false unless `ProgressiveTriggered()` is true. Only after that does it read `GetProgressiveTypeWon()` and switch on `_CurrentType`. The sibling forcers and the vault state now reach the controller, scenes and printer through `Game.` (`Game.GameController`, `Game.MainScene`). So I'll qualify both calls the same way and drop the three imports that no longer serve any purpose. Keeping them and leaving the bare name would tie this file to namespaces the other files are leaving.

The order of the two reads must stay as it is, so the tier is only read once a progressive has actually triggered. The `Stats.Data` import still has to stay, because `ProgressiveData.ProgressiveType` comes from it. I still need to check that nothing else in the file used the removed namespaces, such as symbol types. A test should pin down two cases. With no progressive triggered, `IsGameValid` returns false. With a triggered progressive, the result follows whether the won tier matches `_CurrentType`.